The Decrypt method gives the name `base64` to the raw bytes it gets back from decoding the input string. The data it holds is not Base64, so readers are misled. Rename it and simplify the encrypt/decrypt return paths. Behaviour stays identical.

At present Encrypt stores the Base64 text in a local called `base64` and then returns it. Decrypt passes `encryptValue` through Convert.FromBase64String and puts the result in a variable that is also called `base64`. That variable actually holds the ciphertext bytes, and the same wrong name is then handed to TransformFinalBlock. Decrypt also stores the UTF-8 string in `decryptData` before returning it. None of this is a bug. The misleading name is the real problem, because someone reading the code could think Base64 text is being decrypted.

I am renaming the decoded array to `encryptedBytes` and returning the expressions directly in both methods. The logic is unchanged. The length argument is still taken from the decoded array, the same decryptor call is made, and the surrounding try/catch stays as it is. Since nothing changes in behaviour, the only useful test is a round-trip: what Encrypt produces should come back through Decrypt as the original string. Any existing round-trip test should keep passing.